The phrase and timed-event class is hard to read and maintain. Its locals have meaningless names such as key2, val through val7, dictionary, phrase3, num and num2. One public flag is called progressFlag2, although it records whether the winter poem has played. It also reaches into other classes through unclear member names such as Corridor.ࡽ, House.ࡑ, House.BackgroundObject and Diary.ࡎ. Those classes are getting descriptive names now. I want this class to read clearly and compile against the new names. Behaviour must stay exactly the same: phrase parsing, selection, counters, zooms and resets.

This class loads phrase definitions from a property map and schedules delayed events. It also picks which phrase to say. The parsing loop splits each property key into a phrase key and an attribute, then branches on that attribute. The attribute is held in key2. The companion lookups for strings_type, playcount_type, house_type, counter_name, counter_init, counter_type and portal_type all land in val, val2, val3, val5, text, val6 and val7. PlayPhrase has the same problem. The random roll is called value, the candidate pool is dictionary, the portal count is num, and the chosen entry is key3 and phrase3. A reader has to trace every use to learn what each one means.

The bigger reason to act now is that the classes this one depends on are being renamed together. House.ࡑ becomes House.levelTime and House.BackgroundObject becomes House.hud. Corridor.ࡽ becomes Corridor.corridorTime, and Midera.ENTER_ROOM_AFTER_COUNT becomes Midera.appearsAfterVisitHomeCount. Those are fixed by the other classes, so the call sites here must follow or the build breaks. The call sites for Diary.ࡎ and Timeline.DisplayNextImage need the same treatment, as Diary.New and Timeline.Show. I still need to check that those two really carry the new names in their own classes. The public progressFlag2 also becomes winterPoemPlayed. I have to search the project for every reader and writer of that flag, because anything outside this class that touches it will stop compiling.

I'm choosing names that describe roles: attribute, stringsType, playcountType, houseType, counterName, counterInitText, counterType, portalType, candidates, roll, portalCount, chosenKey, chosenPhrase. In the zoom branch, num becomes spentTime, because it is the duration passed to MoveTo. It is set to 3 instead of 0.5 for the room_added event while House.dreamNumber is below the Midera count. I'll fix the comment that names that constant too. I'm not reshaping the long if/else chains into switches or lookup tables. That would be a riskier change and would cloud a review whose point is "same behaviour, better names."

Some one-use temporaries go away at the same time. These are the Phrase copy in BuildCounters, the DelayedEvent copy in the wake-up check, the Phrase copy in the per-level reset loop, num2 in the REDUCE division, and the bool reset used to clear three flags. Phrase and DelayedEvent are structs, so reading a field straight from the dictionary or list gives the same value as reading it from a copy. The REDUCE loop still writes through the shared events dictionary, so the stored chances still shrink as before. The flag reset still sets all of them to false.

I must not disturb the edge cases in the existing comments. A missing _counter_name still only logs and leaves the counter unset. A counter_init with no colon still throws on array[1]. The roll is still shared across all phrases and compared with <=. NONE candidates still count in the uniform pick. When no phrase is found during a SCREEN_DARKEN that waits on NEXT_LEVEL_DIARY, the level advance still starts through the renamed Timeline call. Every TryGetValue default stays the same: "hero", "once", "any", "any".

For tests, the same phrase properties should parse to identical Phrase values before and after. That means type, playcount type and value, house type including OTHER_ANY, portal type, and counter and counterInit. With a fixed random seed, PlayPhrase should choose the same phrase and reduce REDUCE chances by the same divisor. Counter values should drain in the same order. After a reset, winterPoemPlayed and the other flags should be false. lastEventTime should pick up the corridor, forest or house clock as it does now.